The top bar info panel throws a null reference error when it is enabled while no current player has been set yet, for example early in startup or after a logout. It reads the player's name and picture details before it checks whether a player exists at all. The panel should handle a missing player without error. When a player does exist, it should keep showing the name, the right profile picture, and the coin figures as it does today.

In OnEnable, Topbar_Info takes RootSingleton.instance.CurrentPlayer. It then straight away reads aPlayer.myUser.UserName for myPlayerName. It picks a picture source next: the Facebook graph picture if myIsFacebookID is set, the Game Center picture if myIsGameCenter is set and aPlayCenterManager.HasPicture() is true, and otherwise the guest picture from UserPrefs. Only after all that does it check aPlayer != null, before the coin label and the low-coins sprite. That null check is therefore too late. If CurrentPlayer is null, the name assignment throws first and the check never runs.

The simplest fix is to move the name and picture block inside the existing null-check block. Everything that touches aPlayer is then guarded in one place, and the order of work stays the same when a player exists. I considered adding a second early-return guard, but the code already has a single guard around the player-dependent part, so widening it keeps things uniform. In the null case the labels and picture are left as they are. I am not adding placeholder values, because what the panel should show with no player is a separate question. It probably still needs a look whether myUser can be null on its own, though the current code already assumes it cannot. A test should enable the top bar with no current player and assert that no exception occurs. It should also enable it with a guest player and confirm that the name and coin label are filled in.